Roundup sometimes rounds wrongly when a value ends in a 5 at the cut-off place. For example, 1.005 at two places can come back as 1 instead of 1.01, because of binary floating-point error. Displayed amounts must round half away from zero as written.

Roundup parses the string with Convert.ToDouble, takes off the sign, and computes Math.Floor(Math.Abs(result) * coeff + 0.5) with coeff = Math.Pow(10, digits). It then puts the sign back and divides. Because all of this is done in double, a value like 1.005 is stored slightly below the half. Scaling it can land just under 100.5, so Floor drops the half and the rounding goes down. I want the scaling, the Floor and the division done in decimal, so that the half is exact.

I keep Convert.ToDouble as the parse step and then convert that double to decimal. Parsing the string straight to decimal would change which inputs are accepted, such as exponent forms. Converting a double to decimal probably also keeps only about 15 significant digits, which removes the binary noise. The 10^digits factor and the 0.5 become decimal too. NaN, infinity, values beyond decimal's range, or a very large digits value now throw, so they fall into the catch and the input comes back unchanged. The same Roundup copy exists in many files and needs the same fix. Comments elsewhere that say the result goes through double.ToString still need a look. A test should pin down that 1.005 and 2.675 at two places give "1.01" and "2.68", that -2.5 at zero places gives "-3", that text which does not parse comes back unchanged, and how trailing zeros come out in the output string.